The default output viewer always opens generated results as if the product were fully licensed. Even when the application runs in trial mode, the viewer is told it is not, so what the user sees does not match the product's actual mode. The viewer should follow the application's real trial state. It also needs to keep getting the product identity now that the output-viewer entry point is called without that parameter.

Right now clsDefaultOutputViewer.ExecuteResult takes the product identity as its last parameter and passes it to frmDefaultOutputViewer.SetupResults. The third argument it passes is a hard-coded False, which is the trial flag, so the results window never learns that the application is in trial mode. I want to pass the application's real trial state there, and TrialMode() is the call to use. I still need to check where TrialMode is defined and that it can be reached from this class.

The override also has to match a new base signature that drops the IProductIdentity parameter. The base class and every caller of ExecuteResult probably change to match, and I need to check them. Since frmMain now exposes a Friend read-only ProductIdentity property, I can get the identity by casting vfrmMain to frmMain. I prefer that over keeping an extra parameter that every output viewer would have to carry.

The cast is an edge case. If vfrmMain is ever some other form, CType throws, and because the cast runs before the Try block, that exception is not caught by the handler around SetupResults. ExecuteResult is probably only called with the main form, but that needs a look. The vdoSave and vbSaveOnWarning handling stays as it is. A test should pin two things: with trial mode on, the viewer is set up in trial mode, and with it off, it is not. It should also check that the identity passed to SetupResults is the one held by the main form.